The map drawing code is hard to read. Compass directions are passed around as bare numbers 0 to 3, a box style is the bare number 6, and the same habit shows up for entity types and tiles in the other drawing files. A flag named for drawing a line actually means "the view is centred on the current system", and the method named for drawing entities only draws the player's ship. Please make these names and values say what they mean, so the routing and arrow logic can be followed and changed safely. Nothing on screen should change.

Right now the route drawing passes directions as numbers. DrawLines takes an excludeDirection where 0 is north, 1 is east, 2 is south and 3 is west. When it recurses into a neighbour it passes the opposite direction so the line just drawn is not walked again: the north neighbour gets 2, the south one 0, the east one 3, the west one 1. GeneralDrawUtil.DrawLine gets the same numbers as its last argument. The first call is DrawLines(0, 255). Since 255 matches none of the four values, nothing is excluded. You can only read any of this by checking the branch each number sits in. That makes mistakes easy, because an east/west or north/south swap looks just as plausible as the right value.

I will use named direction constants in Constant (DIRECTION_NORTH, DIRECTION_EAST, DIRECTION_SOUTH, DIRECTION_WEST) for every one of these call sites: the exclusion checks, the recursive calls, and the direction arguments to DrawLine in both DrawLines and the neighbour arrows in DrawSystems. The values have to stay 0, 1, 2 and 3 in that order, north, east, south, west, because DrawLine takes them as a plain value and may index on them. I still need to check how DrawLine reads that parameter. I will leave the 255 sentinel as it is, since it only needs to differ from all four directions.

The flag drewFullLine in DrawSystems is set true only when the current system, at index GameState.inSystem, sits exactly at midScreenX and midScreenY. When the view is panned away, it is set false and a line is drawn to the system. So it records whether the view is centred, not whether a line was drawn, and I will rename it viewCentred and update the comments that mention it. The flag's logic stays the same. DrawEntities draws one thing: the ship arrow from GetArrow4(GameState.shipDirection) at screen centre. DrawShip says that, and the call in the main draw sequence changes with it. It is private, so nothing outside the class should call it, but I will search the project to confirm.

The box in DrawUi uses style 6. I will pass (short)BoxStyle.rounded instead, which needs using Startron.Draw. The cast is there because DrawBox takes a short, so the enum member must have the value 6. I will check that in the enum's definition before trusting it. The same using and the same approach go into the other drawing files. Entity type cases 1, 2, 3, 4 and 7 become ENTITY_ROCKS, ENTITY_MOON, ENTITY_PLANET, ENTITY_GAS_GIANT and ENTITY_STATION. The skipped upper-layer tile values 15 and 0 become Tile.air and Tile.emptiness. Loose names elsewhere get clearer ones, for example the lit-window start and end and the redundant convertedx copy of i. Case labels need compile-time constants, so the entity constants must be const, not static readonly.

I considered an enum for directions, to match BoxStyle. But DrawLine's signature takes a number, and changing every caller's parameter type widens the change for no visible gain. Int constants keep the call sites as they are while naming the values.

Since the goal is no visible change, a test should pin the constant values: each direction equal to its old number, BoxStyle.rounded equal to 6, and each entity and tile constant equal to the literal it replaces. Beyond that, a render of the star map should match before and after: centred and panned, with neighbours in all four directions, plus the box in the lower-left corner.